The line in DetailPanel that builds the drink description text wraps an expression that is already a string in parentheses and then calls ToString() on it. That adds noise and an extra call for no reason. I'd like it cleaned up so the label's rich text stays exactly as it is now.

In DetailPanel, infoTxt.text is set by concatenating a color tag taken from fontColors[drinkItem.StarLevel - 1], a size-55 tag around drinkItem.Name, a newline, and drinkItem.description. Because the whole expression starts with a string literal, it is already a string. Wrapping it in parentheses and calling ToString() just returns the same value. The call is dead weight that makes the line harder to read. It also wrongly suggests that some conversion is happening.

I am only dropping the outer parentheses and the ToString() call. I am not rewriting the line with interpolation or a StringBuilder, since the aim is a minimal cleanup that leaves output identical. The tag order, the missing '#' prefix handling, the StarLevel - 1 indexing and the newline all stay as they are. Nothing else depends on this line. Any check only has to confirm that the resulting infoTxt.text string is the same for a sample drinkItem as it was before.